When the player lets go of the movement joystick, the game input can keep the last direction instead of returning to zero. A destroyed joystick also stays subscribed to joystick cancel events and to joystick mode changes. Releasing the joystick should clear the input right away, and a destroyed joystick should stop reacting to game input.

In JoystickBinder, the InputAxis setter stores the value and never calls binding.UpdateSource. The axis reaches the source only from Update, and only while pointerDown is set. So the zero written on release is probably never pushed, and GameInput keeps the old direction. The fix is to push from the setter itself, as JoystickClickableBinder also needs. The per-frame push in Update stays, because GameInput zeroes its copy after reading it.

OnDestroy removes only the axis binding. It never unsubscribes CancelInput from GameInput.Instance.CancelJoysticker, and it leaves flagBinding and the local floatModeBinding attached. I cache the GameInput instance so OnDestroy can unsubscribe when it still exists, and I make floatModeBinding a field so it can be removed. While there, I fix the flag setup, which sets binding.Flags where it means flagBinding.Flags. I also swap the divide by magnitude for normalized, so a zero-length drag gives a zero direction. The test holds the joystick, releases it, and checks that JoystickInput is zero. It then destroys the joystick and checks that CancelJoysticker no longer targets it, and that switching to Fixed leaves its Joysticker at Floating.